The progress dialog can fail when it finishes after it has already been closed, for example after the user cancels or closes the window. At that point the success path tries to set the dialog result and close the window again, which throws. A late completion should be ignored quietly.

Right now CloseSuccess always sets DialogResult to true and then calls Close. If the window has already closed by the time the work finishes, setting DialogResult on it probably raises an InvalidOperationException, and Close is called a second time. The cause is that nothing records that the window has closed, so the success path runs blindly no matter what state the window is in.

I'll add a private _closed flag and set it in an override of OnClosed before calling base.OnClosed, so it covers every way the window can close: the cancel path, the title-bar close button, or code. CloseSuccess then returns early when the flag is set. I prefer this to catching the exception, because the exception is the expected result here and hiding it would make the code harder to read. Whatever calls CloseSuccess probably runs on the UI thread, so the flag needs no locking, though that is worth checking. A test should close or cancel the dialog and then trigger success, and assert that nothing throws and DialogResult stays unset.